Building a config element for a DP item forces callers to pass an initial value even when none matters, because ConfigElementDP and ConfigElementUnit require one. The value should be optional, as other optional arguments already are, so call sites read cleaner. Unused namespace imports should also go.

Today ConfigElementDP takes a required UInt16 value and ConfigElementUnit a required float value. Both pass it straight to the ConfigElement base constructor. The base ConfigElement constructor is gaining a default of default(T) for its value parameter. I want these two subclasses to match it, so I give them defaults of 0. For UInt16 and float that is the same as default(T), which keeps behaviour consistent whichever constructor a caller uses. Adding an optional parameter does not break existing callers that pass a value explicitly. Those callers do not even need to be recompiled.

While in this file I drop the usings for EvmeLix.DialogBoxs, EvmeLix.Param and EvmeLix.ProgressDialogViews, since nothing here appears to need them. The sibling files get the same cleanup. A build is the main check. A test could pin down that constructing either element without a value leaves Value at 0 and the element unchanged.